The ATMega ADC emulation has several faults. Selecting MUX 6 or 7 makes Tick read past the end of the pin table. Lowering ADPS while the prescaler counter is above the new factor stalls conversions until the counter wraps. Inputs above vref produce results greater than 1023. Every conversion after the first enable takes the 25-cycle first-conversion time. Reset leaves the ADCL lock, the prescaler count and a conversion in progress intact. The ADC should behave like the real part in all of these cases: MUX 6/7 read 0 V, results clamp to 10 bits, only the first conversion is long, and Reset gives a clean state.

Today the prescaler in Tick returns unless prescalerCount is exactly equal to the division factor for the current ADPS. Cases 0 and 1 use 2, and the others use 2^ADPS up to 128. The comment already admits the flaw. If firmware lowers ADPS while the counter sits above the new factor, the equality never holds again until the int wraps around, so the ADC effectively freezes. I am changing each test from "not equal" to "less than". The count then trips as soon as it reaches or passes the factor, and the existing reset-at-match logic clears it. This seems better than clamping the counter when ADPS is written, because the ADPS write path would then need to know about prescaler internals, and the prescaler switch is the one place that reads ADPS anyway.

For channel selection, ADCPins has six entries, PC0 through PC5, but the switch sends 0x0 through 0x7 to the same indexing expression. MUX 6 or 7 therefore goes out of range. I will guard the index against ADCPins.Length and give 0 V otherwise. That matches the part as modelled here, where those channels have no pin. I prefer this to padding the array with dummy pins, because a dummy pin would be asked for a voltage it does not really have.

The conversion formula only pins the exact volt == vref case to 1023. Any input above vref produces volt*1024/vref, which can exceed ten bits or wrap when cast to ushort. Clamping the float to 1023 before the cast fixes both problems. The vref <= 0 branch still yields 0. A negative volt is still not clamped at the low end, so that case probably deserves a separate look.

ADENTurnedOn is set somewhere on enable and never cleared, so every conversion is charged 25 ADC cycles. I will clear it at the point it is used, so only the first conversion after enable takes 25 cycles and later ones take 13. I need to check that the enable path sets it again on each 0→1 transition of ADEN, so that re-enabling gets the long conversion again.

Reset currently restores the registers and unhooks Tick from clkADC. It leaves bADCLRead, prescalerCount, awaitingConversion and conversionTicks as they were. A reset during a conversion could therefore later complete a stale conversion, or leave ADCH locked. I will clear all four fields. PRR stays untouched as before, and the doc comments on Reset, ADCPins, the prescaler and the vref clamp need to describe the new behaviour.

Tests should cover several cases. Selecting MUX 6 or 7 converts to 0 without throwing. Dropping ADPS from 7 to 2 mid-count still produces conversions at the new rate. An input above vref reads 1023. The first conversion after enabling takes 25 cycles and the next one takes 13. A Reset during a pending conversion leaves no conversion completing afterwards and ADCL readable fresh.